The data-access classes record audit log entries with bare numbers for the log type: 1 for an add, 2 for an update, 3 for a delete. Nothing at the call site says what each number means, so a misplaced value is easy to miss. The Logs class also carries boilerplate: temporary result variables that are assigned once and returned, and numeric conversions of values that are already integers. I want the log type at every call site to read as a named operation, and the boilerplate gone, with stored values and returned results exactly as they are now.

Today the Logs DAL's Add, Update and transactional Delete each build a SubTables batch and call WriteLog with a literal type code: 1 in Add, 2 in Update, 3 in Delete. Each method then declares a Boolean such as b or tran, initialises it to false, overwrites it with the result of ExecuteSql, and returns it. The read methods do the same with a DataTable, a LogsInfo or a List<LogsInfo>: assign to a local, then return it on the next line. GetLogsUser stores the ternary over si in loginName before returning. Add and both WriteLog overloads also wrap GetMaxID("LogId", "Logs") in Convert.ToInt32 before adding 2 or 1.

The real need is readability. A reader of any DAL method has to know the convention that 1, 2 and 3 mean add, update and delete, and the same literals repeat across the room-type, user-group and billing-config DALs. I'll use a named mode, LogsMode.Add, LogsMode.Update and LogsMode.Delete, cast to int at each call. LogsInfo and WriteLog still take an int, so their signatures and every existing caller stay as they are. The alternative is to change WriteLog and LogsInfo to take the enum directly. That is cleaner, but it touches the model and every caller at once, and LogType is stored as a number anyway. Keeping the cast limits this to call sites. I still need to check that LogsMode is declared where these files can reach it, and that its members map to exactly 1, 2 and 3. If the numbering were off, stored log types would change without warning.

The Convert.ToInt32 calls can go because GetMaxID already appears to return an int; the room-type DAL uses GetMaxID(...) + 1 with no conversion. I should confirm its return type before relying on that, since a long or object return would either fail to compile or change the arithmetic. The +2 offset in Add is still needed and stays as it is: WriteLog takes max+1 for its own log row inside the same batch, so the Logs row must not collide with it. The comment explaining this stays too.

Folding the temporaries into direct returns changes nothing, because ExecuteSql, DataTable, DataTableObject and DataTableList are still each called once, in the same order, after WriteLog has added its row to subTables. In Delete, the loop that sets b = false and collects LogsInfo entries for the deleted rows is separate from the removed tran variable, and I'll leave it alone. GetLogsUser still returns an empty string when ChkUserLogin yields null.

The other DALs get the same treatment: literal modes replaced, temporaries dropped. The room-type DAL also calls db.GetInstance(0) where the Logs DAL uses DbName.DbCode, so I'll use DbName.DbCode consistently there. That only holds if DbName.DbCode resolves to the same instance as 0, which I'll check. The user-group and billing-config DALs call db.GetInstance() with no argument, and I'll leave those calls as they are. I'll also search the rest of the project for remaining WriteLog calls with numeric literals.

For tests, the key thing to pin down is that each operation writes the same LogType as before: an add records 1, an update 2 and a delete 3. In the Logs table, an inserted row should get max+2 and its audit row max+1. Each method's boolean or data result should also still match what ExecuteSql or the query returns.